The help desk server contract and the logon result type go by opaque names, T183 and T114. These names appear in the client proxy, the server base class, the application wrapper, the demo server and several data classes. Some files also carry using aliases that point a name back at the same type in the same namespace. Reading any call path means looking up what these names stand for. The contract should instead be known as IHelpDeskApplicationServer and the logon result as AuthenticationResult everywhere. Behaviour must not change.

Today the client proxy HelpDeskApplicationServer derives from T112 and implements T183 and T111. Each of its public methods casts fApplicationServer through object to BRANEVIK.N1.N12.T183 and forwards the call. A comment says the cast through object is needed because the field's static type does not implement the interface, and that it throws if the remote object does not. LogonCustomer returns a T114, then passes it to LogonEmployee before returning it. The class summary also names T183 as the interface the calls go through. The names carry no meaning, so a reader has to jump to the interface declaration to learn that T183 is the help desk server contract and T114 is the result of a logon.

The interface file already describes itself as adding customer logon, mail, attachments and call records to the base server contract. It uses a local alias, TLogon, for the logon result. IHelpDeskApplicationServer fits that description. AuthenticationResult matches the variable name already used in the application wrapper's M431 and M432. I am renaming the types themselves rather than adding more aliases per file. Aliases like HelpDeskServerApplication or IHelpDeskServer only spread the naming problem around. Here the type is still called T183, so an alias named HelpDeskApplicationServer would collide with the class of that name. The proxy file's own aliases for HelpDeskApplicationServer and SendMailResult point at types in the same namespace N0.N1.N12, so they add nothing and can go.

Inside the proxy I only swap the name in the casts, the LogonCustomer return type and local variable, the inheritance list, and the two comments that mention T183. I keep the cast through object. It is there because of the field's static type, not the interface name, and dropping it would change which conversions the compiler accepts. The fully qualified BRANEVIK.N1.N12 prefix stays as it is. LogonEmployee(securityManager) must still run before the manager is returned, so that order stays.

Everything else that names these types has to move in step, or the build breaks. That covers several places. The server base class HelpDeskApplicationServerBase needs its interface list and abstract LogonEmployee and LogonCustomer signatures updated. The demo server's overrides need the same. The application wrapper's HelpDeskApplicationServer property and its M431 and M432 methods change too. So do the collection Fill that calls RefreshCustomers, and the TLogon aliases in the interface files. The data classes that alias N0.N1.N12.T183 need updating as well, and I can drop their same-namespace aliases for Employee, Employees, Locality and Technology, along with the interface file's aliases for AttachmentFileInfo and CallDetailItem. One data class also aliases validation and row-state types by T-number. I will point those aliases at the descriptive names of those types, which are presumably renamed elsewhere, and use ValidationCollection in its Validate method.

The one edge case that matters is remoting. The proxy reaches the server through MarshalByRefObject, so the interface's full type name crosses the wire. Client and server therefore have to be built and deployed together. A mixed deployment would probably fail the cast at runtime rather than at compile time. Reflection or configuration that names T183 or T114 by string would also break silently. I still need to search for those strings.

For testing, there is no new behaviour to pin down beyond a clean compile. A useful check is that a customer logon through the proxy still returns the same AuthenticationResult object and has run LogonEmployee on it. Another is that a denied result leaves UserCustomer unset in the wrapper. Forwarding a representative call such as ExistsTemplate or GetCallDetailItems through the renamed interface should reach the server and return its result unchanged.